The text-console lobby commands are confusing for players who rely on the console. "lobby" lists players but does not say which ones can actually be challenged. "challenge N" clicks the button even when it is hidden, for example on your own row or on a busy player. "accept" and "deny" act even when no challenge is open. The lobby title can change while the lobby view is closed, and then it is never reported. The lobby listing should show the current title, number the players, and mark who is challengeable. The commands should report clearly when there is nothing to act on.

Today the "challenge" command gathers the active NetworkPlayerListItem rows under _scene.Lobby. It pulls the private challengeButton field out by reflection and clicks it whenever n is within 1..rows.Count. It never checks whether that button is active, so a row whose button is hidden still gets a Click(). "accept" and "deny" call onButtonAccepted and onButtonDeDenied on ChallengeBox unconditionally. ShowLobby lists lobbies and players through ShowList. Player rows appear only under their parent's name, with no index matching the N that "challenge N" expects. Nothing marks whether a challenge is possible. Text changes are announced by the handler that calls Say for each TextMeshPro change, but only while the object is active. So a "Lobby Title" set while the lobby view was closed is never heard.

First, I pull the row lookup and the reflection on the button into two helpers, PlayerRows and ChallengeButton. The command and the listing then share one definition, and the index a player sees is the index "challenge" uses. The command clicks only when the index is in range and the button's gameObject is activeInHierarchy. Otherwise it says "No such player to challenge." ShowLobby prints each row as "Player i+1: ..." followed by "[challenge]" when that button is active. I could keep ShowList and add a marker callback, but ShowList labels rows by parent name, not by number. An explicit loop over PlayerRows is simpler.

For "accept" and "deny", I put a guarded case ahead of the two existing cases. It fires when ChallengeBox is not active and says "No challenge to answer." The old handlers stay untouched for when a box is showing.

For the title, I record the last text said per label in a LastText dictionary, written in the text-change handler. When ShowLobby runs, it calls ShowBoxes and compares _scene.Lobby.Title.text with LastText's "Lobby Title" entry via GetValueOrDefault. If they differ, it says the title and updates the stored value. The title is therefore announced once, not repeated on every "lobby". One edge case: the handler's label for "Title" is the parent name plus "Title". I'm assuming the parent object is named "Lobby" so that both paths use the same key; I should confirm that. If LastText has no entry yet, GetValueOrDefault returns null, which differs from any title, so the first listing announces it.

Tests need to put this player in a lobby with a second player, who joins through the service under its own id. They should check that each player row lists its text in order. Only rows with an active challenge button should carry "[challenge]", with your own row presumably unmarked. "challenge" on an unmarked or out-of-range index should give the message and not start a challenge. "accept"/"deny" with no open box should say "No challenge to answer." A title changed while the lobby view was closed should be reported on the next "lobby", and not again after that.